Values saved through the shared user defaults get lost. If a value is set on one access of `standardUserDefaults` and `synchronize` is called on a later access, the value never reaches disk. Probably for the same reason, writing the game's profile back, for example after linking a Facebook ID, can lose booster counts. Settings and profile data must survive whichever way the code reaches the defaults.

Today the `standardUserDefaults` getter creates the instance only once, but on every access it reads the file again and replaces `_data`. Any change not yet written by `synchronize` is therefore thrown away the next time anyone reads the property. Code that sets a key and then calls `synchronize` through a fresh `standardUserDefaults` expression saves the old file contents. I suspect the lost booster counts come from the same reload: the profile is assembled through several accesses. I still need to check that path. The clean fix is to read the file only when the instance is first made and hand back the cached instance afterwards. Reloading but merging unsaved keys would be fragile. While in `setObjectForKey` I also switch the new-key branch from `Add` to the indexer. `objectForKey` returns null for a key stored with a null value, and `Add` would then throw on the duplicate key.

The tests should pin down two things. First, a key set on one access and synchronized on the next is still read back after `Fresh2`. Second, with `BoosterBombCount` at 2 and a Facebook ID set, assigning `UserData` to itself leaves a new `ELNETROScenario` reading 2. The existing `fxMute` and `nextGiftTime` checks should keep passing.